Letting go of W while sprinting throws if there is no torch, as in level2 where Player.Start leaves the torch off. The exception comes after the sprint breath is stopped. The engine logs it and keeps running, but the sprint script's work for that key release is cut short. Releasing W should finish cleanly whether or not a torch is present, so that sprinting on W plus left shift afterwards gives the full forward speed again.

In the sprint script, the W-release path stops sprintBreath and then reaches for the torch's animation. When the Torch object is inactive, as in level2, that access throws. The breath has already stopped, but whatever comes after the torch call in that path never runs. The engine logs the exception and moves to the next frame, so nothing looks broken until the sprint state fails to come back correctly. I'll guard the torch access so it is skipped when the torch is missing or inactive, rather than making sure a torch always exists. Level2 leaves it off on purpose.

In the movement test I'll deactivate "Torch" and play sprintBreath. Then I'll send a frame with "w" and an empty frame, and assert that the breath is no longer playing. Next, a frame with "w" plus "left shift" should still give maxForwardSpeed of 6. The existing check that moving away drops the speed to 3 should still hold afterwards.